When authorization data cannot be loaded from the server, the permission lookup crashes with a null reference instead of answering sensibly. It should report no permission in that case. The other path should also avoid leaving parameters half-filled when it throws its load failure error.

The permission-check method returns FullControl early in one case. Otherwise it calls GetAuthorizationData() and reads tblApplicationPermissions directly off the result, then looks for the row matching application and subSection. If the server can't supply the data, GetAuthorizationData() probably returns null, and that access throws a NullReferenceException. I'll hold the result in a local and, if it's null, return SecurityPermission.None. That denies access when nothing can be confirmed. Fetching once also avoids asking for the data a second time. The FullControl shortcut stays as it is.

Further down, another method already checks GetAuthorizationData() for null and throws an ArgumentException about failing to load auth data. By then `parameters` may already hold entries, so I'll clear it before throwing and no partial state escapes to a caller that catches the exception. Tests should cover both paths: a null source gives None rather than a crash, and the throwing path leaves `parameters` empty.